The per-item caches add new item keys straight into their top-level dictionaries. Readers on other threads may be enumerating or looking up those same dictionaries while this happens, which can corrupt them or throw. Adding a new item group must not disturb concurrent readers, in every cache class.

In this loader's else branch, the first load of an item calls Add for iItemId directly on _Data, _IsClean, _Ix_ActivityId and _Ix_ExtraId. Those are shared Dictionary instances that other threads probably read without a lock. Mutating a Dictionary while it is being read is undefined. A few cache classes already avoid this with CCache_Locker.AddItemKey and a private _ItemKeySync, which replace the top-level dictionary with an extended copy under a lock, passed by ref. I want every cache to work that way, so I route each of these four adds through AddItemKey.

To give all subclasses the same lock object, I move _ItemKeySync into the common base as a protected readonly object. I drop the private copies in CCache_AddsMnged, CCache_Orders and CCache_ResLines, because they would hide the base field. The other caches' ContainsKey-guarded adds change the same way. A test should call the loader for a new item while another thread reads these dictionaries, and it should check that nothing throws and that all four keys end up present.